The compiled XAML helper class in the CompiledAvaloniaXaml namespace has opaque names: the class is `yy`, its entry points are `myi`, `myj`, `myk` and `myl`, and its namespace-info providers are `aed` and `zt`. App startup calls these directly, so it is hard to read what is being loaded: the Addons styles or the BlurBackdrop resources. Other partial files and CompiledTemplates reference them too. I want every piece named after what it does, so that startup code and doc comments read clearly. Behaviour must not change at all.

Right now the partial class `yy` has two pairs of static methods. `myi` takes a service provider and an existing `Styles` and fills it from "avares://Polymerium/Themes/Addons.axaml". It builds a context whose namespace info is `aed.Singleton`. `myj` creates a fresh `Styles`, calls `myi` on it and returns it. In the same way, `myk` fills an existing `ResourceDictionary` with the BlurBackdrop entry, using `zt.Singleton`. `myl` creates a new dictionary and calls `myk` on it. The doc comments already say what each method does, but the names say nothing. The startup code in `App` calls `yy.myl(services)` and `yy.myj(services)`, and a reader cannot tell which one gives resources and which gives styles.

I'll rename them plainly, in a populate/build pattern that matches the split the comments describe. `myi` becomes `PopulateAddonsStyles` and `myj` becomes `BuildAddonsStyles`. `myk` becomes `PopulateBlurBackdropResources` and `myl` becomes `BuildBlurBackdropResources`. The two provider classes are named after the files they describe: `aed` becomes `AddonsNamespaceInfo` and `zt` becomes `ControlsNamespaceInfo`. I chose "Controls" because `zt` serves Controls/BlurBackdrop.axaml, and its comment says it also serves this class's closures and CompiledTemplates. The class itself becomes `CompiledThemes`, which sits naturally beside the existing `CompiledTemplates`. I'm not adding wrappers or keeping the old names as aliases. That would leave the meaningless names in place, and everything that calls them is inside this project.

The class is partial and spread over many files. Every `public partial class yy` declaration must change together, including the ones holding the `XamlClosure_*` nested classes. If one is missed, the compiler silently creates a separate `yy` class, and any closure left in it loses access to members of `CompiledThemes`. Other places need updating too: the `<see cref>` references in the namespace-info doc comments, and `App`'s call sites, including `yy.PopulateThemes`. `CompiledTemplates.CreateContext` refers to `yy.zt.Singleton` and needs the same update.

One subtle point is the string in the shared `CreateContext`. It uses "avares://Polymerium/CompiledAvaloniaXaml/yy.axaml" as the base URI. I'll change it to match the new class name, `CompiledThemes.axaml`. This probably only affects how relative asset paths resolve and what diagnostics show, and it follows the same pattern as `CompiledTemplates.axaml`. I should still check that nothing resolves a relative path against that base in a way the rename would break. The real per-file URIs, Addons.axaml and BlurBackdrop.axaml, stay unchanged. So do the method bodies and the order of registration in `App`.

For testing, the behaviour to pin down is unchanged. `BuildAddonsStyles` should return a new, independent `Styles` on each call. `BuildBlurBackdropResources` should return a new dictionary containing the BlurBackdrop key. Calling `PopulateBlurBackdropResources` twice on the same dictionary should still throw on the duplicate key. An app startup smoke test that merges the themes and styles, then finds `MainFontFamily` and the BlurBackdrop resource, would catch a missed partial declaration or a stale reference.